In the LAS property code, the writer's padding counter is called `i`, and the reader's parse offsets are `i1`, `i2` and `i3`. These names say nothing about what they hold. We want them renamed to show their meaning so the formatting and parsing logic are easier to read and maintain, with behaviour unchanged.

When writing a property, the code computes how many spaces to insert so the value ends near column `Las.PropertyPad`, clamping to at least one. It keeps that count in a variable called `i`, which reads like a loop index. On the reading side, `ToProperty` finds the first dot, the first double space after it, and the first colon after the dot, then cuts out name, dimension, value and comment. Those offsets are just `i1`, `i2` and `i3`. Renaming them to `dot`, `spaces` and `colon` lets the validity check `(dot <= 0) || (spaces <= dot) || (colon <= spaces)` read as the intent it encodes.

This is purely a rename. I keep every comparison, the `Math.Max(dot, 0)` start offsets, the substring arithmetic and the clamp to one space exactly as they are, so output and parsing stay byte-identical. Existing write/read round-trip tests should still pass untouched. A useful one to pin down is a short "STEP.M" line with value "0.1" getting the padding the comment describes.